The log-in tests bypass the UI. They "tap" controller methods like LogInController.OnGuestLogInClicked and GuestLogInManager.OnNameType directly, so they would still pass if the GuestLogin or FbLogin buttons, or the name field's typing handler, were never wired up. The tests should drive log-in the way a player does, by clicking the buttons and typing a name. That way, broken wiring fails the test.

Right now the guest log-in test calls LogInController.OnGuestLogInClicked by name. After each type into GuestLogInManager.NameInput it explicitly taps GuestLogInManager.OnNameType, and the Facebook test taps OnFBLoginClicked. Nothing checks that the GuestLogin and FbLogin buttons trigger those handlers, or that typing in the input updates the OK button. I want the tests to click GuestLogin and FbLogin and simply type. For that to work, the scene builder has to hook NameInput.onValueChanged to OnNameType, which I'm doing in the log-in scene setup. Play.ToMenu's log-in path also needs the same switch to clicks.

One edge case matters. The OK button must go off when the name becomes too short, and that now has to happen from the value-change event alone. So the first test types "Ravi" and then "R" before asserting "OkButton [button off]". That proves the listener reacts to edits, not just to the first value. Typing "Ravi" again should then allow Avatar2 and OkButton to go through to login.php with type=guest. The existing-user test still clicks GuestLogin and expects "Meera" on the menu. The Facebook test still expects type=fb, but now via a real click.